The Arena Copium file server now lives at a different fixed address. The launcher still accepts only the old host, so requests for the manifest and client files on the new host are refused with "Недопустимый адрес файлов Arena Copium." and testers cannot download. It should accept the new host, under the same URL rules as before.

Before it waits on `_arenaDeliveryGate`, the method checks the logical URL. The URL must be absolute and plain HTTP. Its host must match one literal, it must use the default port, and it must have no user info, query or fragment. The path must be `/manifest.txt` or start with `/files/`; anything else raises `VelletorLoginException`. The failure comes only from the host literal, which still names the retired server. The rest of the rule still holds, so I'll swap that one value and leave every other condition as it is.

I thought about accepting both hosts or reading the host from configuration. The check is deliberately a single fixed host, though, and the old one is no longer in use, so keeping exactly one literal keeps the rule as narrow as it was. The old address probably also appears elsewhere, for example wherever the manifest base URL is built, and that still needs a look so the URLs built and the URLs checked agree.

Tests should pin down that the new host is accepted for `/manifest.txt` and for a `/files/` path. The old host should now be rejected. A non-default port, a query or a path outside `/files/` should still throw.